Opening the training record from the record tabs for people types 1 and 2 does nothing: the event those tabs raise has no listener. The panel that handles those types should open from that event like from its usual open event, so those records can be viewed.

This panel subscribes OnOpen to "PANEL_TRAIN_RECORD_VIEW_OPEN" and OnClose to "PANEL_TRAIN_RECORD_VIEW_CLOSE" through PanelEventsCenter.sNotifier, and unsubscribes both in Remove. The record tabs for types 1 and 2 raise "PANEL_TRAIN_RECORD_RS_VIEW_OPEN", and probably nothing listens for it, so those tabs do nothing. Because this panel already handles those types, I register OnOpen for that event name as well. I could instead change the tabs to raise the existing open event. But a separate name probably keeps some other listener of the existing event from reacting, so I keep the name. No new close event is needed, since the existing close event still runs OnClose.

The unsubscription in Remove must pair with the new registration. Otherwise a removed panel stays subscribed and a later event calls into a dead instance. A test should check that raising the new event opens the panel once. It should also check that after Remove, raising it has no effect.